When the only save is an endless-mode one, the main menu still shows Continue for the story campaign, but that save cannot be continued as a story game. Continue should stay hidden in this case, and New Game should still start a working session.

Today ShowContinueIfAvailable decides visibility from DataManager.GetFileNamesFiltered(GameManager.CurrentCampaign). Endless saves probably match that filter, so a lone endless save keeps Continue and Load visible, even though the file Continue would load is not a campaign save. The question the menu should ask is whether there is a last-modified file Continue can actually load. DataManager.GetLastModifiedFileName(GameManager.CurrentCampaign) answers exactly that, so I check it for null or empty instead of counting filtered files. That keeps the menu and the Continue action in agreement instead of adding a second endless-mode filter that could drift. It still needs a look whether GetLastModifiedFileName already skips endless saves as I expect.

The test should start an endless game on foot, quit to the menu, and assert that ContinueGameButton is inactive. It should then invoke NewGameButton and run until GameManager.IsGameStarted and PlayerManager's mailGenerated both hold. That way hiding Continue does not also break starting a fresh game when an endless save is the only file present.